The offer-option parameter helpers in the preparation data layer each store the result in a throwaway local, one of them oddly capitalised as TypeDbParameter, only to return it on the next line. The codebase is being tidied for readability, and these helpers should read cleanly with no change in behaviour.

Two overloads that take an offerOption forward to their string counterparts. One passes OptionCode.Trim(), the other passes Type.ToString(). Each assigns the returned OleDbParameter to a local and then returns it. The local adds nothing, and the name TypeDbParameter breaks the camel-case convention used by optionCodeDbParameter. I'll return the call result directly. I'm not renaming the local instead, because the variable itself is the noise. The wider cleanup elsewhere, such as swapping magic numbers for enum casts and giving unclear locals real names, follows the same aim.

The semantics have to stay identical. A null OptionCode must still throw on Trim() before any parameter is built, and the char must still become a one-character string, so the existing comments stay accurate. Nothing else in this file depends on those locals. Any test should only confirm that both overloads still return the same parameter the string overloads produce, and that a null OptionCode still throws.